Blanking a saved object should fill only the nulls the script's own serialized fields would hold, meaning its arrays, lists, strings and serializable classes. Today the walk up the type chain can reach fields declared by engine types. Blanked objects should match what Unity's serializer leaves.

Right now `Blank` walks from the target's runtime type through its base types. It stops only when it hits exactly `MonoBehaviour` or `ScriptableObject`. For any other chain, it keeps going into whatever engine classes lie above. That covers a component that does not derive from `MonoBehaviour`, and a serializable value whose type comes from the engine when `Blank` recurses into it. At each level it fills public or `[SerializeField]` fields that are null, which can touch engine-declared state Unity never fills.

I'll stop the walk at the first type whose assembly is the one that defines `MonoBehaviour`. That still halts at `MonoBehaviour` and `ScriptableObject`, and it also catches any other engine base in that same assembly. Listing more types one by one would keep missing cases. One edge case needs a look: engine types in other Unity assemblies would still be walked. The depth cap of 7 stays as it is. A test should blank an object whose base is an engine type other than those two, and assert that only the script's own fields are filled. While I'm here, the boot tests should delete the folders they create.